In DbArmorBase<T>, the private field behind the lazily created condition entity is named as if it were a second condition. The doc comment that describes the Between/NotBetween upper-bound entity is attached to it rather than to the fellow condition field. Readers misread which field holds the lower bound and which holds the upper bound. The naming and documentation should match each field's real role, with no change in behaviour.

The getter near the top of the class lazily fills _Condition1 via getEmptyData() and returns it. Dispose calls Dispose on it and then nulls it next to _ConditionFellow. So _Condition1 is the primary condition, probably the one the doc calls mCondition. Yet its name suggests a second condition, and the comment above it says it is the upper bound of a Between or NotBetween pair. That is what _ConditionFellow, the field right below, appears to be. The name and the comment together point readers at the wrong field.

I'll rename the field to _Condition and place it above the comment, so the comment now sits on _ConditionFellow. The getter and both Dispose sites change to the new name. A rename that keeps the comment where it is would leave the upper-bound text on the primary field. Moving the comment without renaming would still leave a misleading "1". Because the field is private, the only risk is code that looks it up by name through reflection or serialization, which still needs a look. Tests should confirm that the condition is created once on first access, the same instance comes back on later access, and Dispose releases both it and _ConditionFellow.